The DASH manifest parser and the code around it carry a set of misspelled public names. They read as ISO 8601 helpers with stray zeros in them, an "AdaptationsSet" element constant, and an encryption flag spelled "isEnctyped". Callers, tests and the Smooth manifest writer all have to repeat these typos. That makes the API harder to find, harder to search and easy to get wrong. The names should be spelled correctly across the project. Parsing results, encryption detection and manifest output must stay exactly as they are today.

The Mpd class exposes two static helpers, GetISO08061DurationUs and GetISO080601DateTime. The standard is ISO 8601, and the two names are not even misspelled the same way. Both helpers are called throughout Mpd's attribute parsing, for availabilityStartTime, publishTime, the buffer and delay durations, and so on. Period.Parse also calls the duration helper for start and duration. AdaptationSet declares its element-name constant as e_AdaptationsSet. Its value is "AdaptationSet", so matching works today, and only the identifier is off. The shared Presentation class has a public bool isEnctyped. It is set when the DASH side finds a content protection with an msprPro header and when the MP4 side finds a pssh uuid box. The Smooth manifest writer reads it to decide whether to emit a Protection element.

None of this is a behaviour bug. The cost is readability: the names are what people type and grep for. I want to fix them all at once, so there is no period where half the code uses one spelling and half the other.

I considered leaving the old names as obsolete aliases that forward to the new ones. The callers I know of all live in this project, including the test that calls the duration helper under a de-DE culture. Renaming outright and updating every reference is simpler, and the compiler will catch any caller I miss. For isEnctyped, a forwarding property would also turn a public field into a property, which is not worth it. The Presentation doc comment mentions the flag by name, so it needs updating too. I still need a look at the files I haven't touched to confirm nothing else, reflection or serialization included, depends on the old spellings.

While I'm in ParseInternal, there is a local named base_url that actually holds the current element name. It is assigned from reader.Name on every start element, and the Text case switches on it to route text such as BaseURL content. Calling it elementName states what it is. The Text case still breaks when it is null, so nothing changes there. Two spots also do a redundant second cast, (SegmentBase)x.segmentList, inside a ?? chain. The first operand's cast to SegmentBase already fixes the chain's type, so the extra cast can go with no change in meaning. I'm leaving the rest of that selection logic as it is.

Other files pick up the same kind of cleanup. These are the MP4 side's uuid byte arrays, both currently named playreadySystemID although they serve to match the pssh and tenc boxes. There are also handleType versus handlerType and VisualSampleEnty. In the Smooth server, framentUri and fragmentNumber get renamed, and the latter holds a start time, so fragmentStart fits. All of those must change in step with their declarations, or the build breaks.

For tests, the existing duration assertions should simply call the new name, still expecting 2500000 for "PT2.5S" under de-DE and the 32-day-plus-minutes value for the mixed period string. That keeps the culture-independence check pinned down. It would also be worth a test asserting that a manifest with a PlayReady content protection still sets isEncrypted and still produces the Protection element. That way the flag rename is verified end to end rather than only by compilation.